The three hand-written model classes for sending a procedure to the Fenlalio receiver service (the model, its value node and its collection) are closed: any extra member has to be written straight into this file, mixed in with the constructors. We want other source files in the same project and namespace to be able to add members to these classes, so that extensions stay separate from this file and its layout stays intact.

Right now SendProcedureToFenlalioReceiverServiceModel, SendProcedureToFenlalioReceiverServiceModelValueNode and SendProcedureToFenlalioReceiverServiceModelCollection are plain public classes. Each is marked [Serializable] and derives from its matching *Generated base. The model and the value node have constructors here, and the collection has an empty body. A class that lacks the partial modifier cannot have members declared in another file, so the only way to add a property or helper is to edit this file.

The fix is to add partial to all three declarations and change nothing else. Inheritance can already add members, but only on a further subclass, and then every place that builds these exact types would have to switch to the subclass. Putting new members into the *Generated bases would mix hand-written code into a layer that is probably regenerated. Marking all three at once keeps them consistent, since the value node and the collection are probably extended along with the model.

For edge cases: every other part of a partial type must also say partial, must not name a different base class, and must live in the same namespace and assembly. Attributes such as [Serializable] combine across parts, so the attribute here still applies. Without a second part the compiled types behave exactly as before. A test only needs to confirm the project still builds, and that a second part declaring a member compiles and that member can be reached through the model type.